The module's supervisor is meant to restart a network listener (ARClient PC link, RTA PLC gateway, OPC gateway) once it has ended, so a peer can reconnect. Today it can start a listener while another is still binding, or start two at once. That breaks reconnects. Each listener should be restarted only after it has actually stopped, and never twice.

Right now RestartEndedListeners decides from the global kill flags: bKillListenThread, bRTA460KillListenThread and bOPCKillListenThread. When a flag is set, it sleeps 100 ms and calls StartListening. The trouble is that a listener also sets its flag for a while during its own bind. So on a pass that falls in that window, the supervisor starts a second listener while the first is still running. That can end in a failed bind or two threads racing on the same socket. The flag tells me "stopping or binding", not "ended".

The clean signal is the thread itself. I'll check !_listThread.IsAlive on each of objARClientEthernet, objRTA_Ethernet and objOPC_Ethernet. I'll keep the existing sleep and the StartListening call. That means _listThread goes from private to internal in the three listener classes. One thing still needs a look: that _listThread is assigned before the supervisor first polls, or the check will throw on null.

A test should connect a PC peer, drop it, and then connect again successfully. That pins down that the disconnect resets the link and that a listener is bound again.